The battle tests should cover more of how a player works a level: tapping the hero icon and then the ground should send the hero walking there, and a tower base should offer only the ally towers the player chose. Today a level laid out after the table check still carries that scene's UI camera, so input in the new level is not reliably routed as the real scene change would route it. Other test classes also cannot place starting units or use the tower spot.

LayOutLevel builds the level's scene on top of whatever the earlier steps left behind. In the real game the level's scene replaces the one before it, the table check's, and that scene's UI camera goes with it. The test harness never removes it, so a GameObject named "Camera" stays alongside the IsoCamera that LayOutLevel tags as MainCamera. That probably does little harm while tests only tap UI buttons. But a test that feeds a touch at a screen point from IsoUtility.Vec3DToScreen and expects the hero to walk to that ground point depends on which cameras are present, so the stale one should go. I destroy it by name at the top of LayOutLevel instead of rebuilding a full scene switch. That mirrors what the scene load does and keeps every caller unchanged. I still need to check that nothing later in LayOutLevel looks that camera up.

The new tests live in other classes, and some need to put a tower on the level's tower spot, so I widen TowerSpot and StartingUnit from private to internal and leave their behaviour alone. A test should pin that a hero chosen by his icon ends up at the touched ground point. A second test should pin that a tower base builds only from its skills that spawn one of the chosen ally towers.